The registry editor page has several rough edges. A confirmed delete happens for any request that carries the right delete parameters, even when the yes link on the confirmation page was never used. Opening a key path whose middle parts do not exist fails instead of saying the key is missing. Byte values whose kind is not Binary are not shown as hex. Unauthenticated visitors get a permanent redirect to the login page. Deletes should need the confirmation page, missing keys should get a clear message and a complete page, and these other cases should behave sensibly.

Today the handler reads the SID from the cookie or query, resolves a session inside the `if (SID!=null)` block, and sets `bAuthorized`. The session object is scoped to that block, so nothing later can use it. For a delete, the only check is `action=="delete" && confirm=="true"`. The confirmation page builds a yes link with those parameters, but any request with them has the same effect. I want the confirmed delete to depend on a value that only the confirmation page hands out, and the session is the natural owner of that value.

The session class gets a per-session value made from a new GUID when it is created. I move the declaration of `s` out of the SID block so it stays in scope, and the delete branch compares `Request.AllParams["token"]` with `s.token`. `s` is non-null whenever we get that far, because `bAuthorized` is only set when the lookup succeeds. `RegeditResponse` gets a public field that the handler fills from the session before `sendResponse`, and the yes link appends it after `confirm=true`. A per-request value kept on the server would be more work and would break if a second tab is open. Tying the value to the session keeps the change small. A request that leaves the parameter out probably gets null from `AllParams`, which does not match, so nothing is deleted.

While I am in the auth path, the redirect to `/authent/` uses `MOVED_PERMANENTLY`. Browsers may cache a permanent redirect, which would probably keep sending someone back to the login page after they sign in. `MOVED_TEMPORARILY` fits, because the redirect only holds until there is a session.

`getKey` walks `keyParts` with `OpenSubKey` and never checks for null inside the loop. If an intermediate part is missing, the next iteration dereferences null. I stop the loop once `rk` is null, and close each intermediate key after opening its child. Only keys opened in the loop are closed (`rkInd>1`), not the root hive from the first step. The value-editing path calls `getKey` and then uses the result. When it is null, it should send a styled "keynotfound" message followed by `HtmlPage.docEnd` and return, so the page still ends with a full document.

In the value display, hex formatting depended on `GetValueKind` returning Binary. Other kinds can also come back from `GetValue` as a `byte[]`, and those would probably print as the type name. Testing `oVal is byte[]` covers every case and makes the cast always valid. The DWord branch and the rest of the chain stay as they are.

Tests should pin down several things. A deeper missing path shows the not-found text and the page still ends in `</html>`. The confirmation page's yes link carries the extra parameter. A hand-built `&confirm=true` request without it leaves the value in place. Following the extracted link deletes the value and redirects back to the delete view. The same flow removes a subkey.